Several callers across the downloader server refer to enum members by names that the enums in this file do not define. Examples are SearchPanel, JobEditULS, PDT_DIFF, panUpdateAccounts and tsFolderName, and one caller also expects a JobTables format selector for JTBL_ALL. Because of this the server does not build. Each of those names should resolve to the existing numeric value that the caller means, so the query dispatch and stored-procedure selection behave exactly as they do now. No existing value should be renumbered, and no new value should appear that the server would have to handle.

The enums in this file carry plain integer values. Some of those values are documented as meaningful wire numbers: one enum has deliberate gaps at 26-33 and 40-49, and two enums start at 1 so that an unset 0 matches nothing. The server code switches on these integers to pick stored procedures. For example, RetrieveStoredProcedureName branches on the query data type and on ids such as 6 for JobTodoType. The callers, however, were written against a different vocabulary: ParamType_JobDoType, Template, GetFullJobDataByPKID, SearchCust, Users and so on. None of those identifiers exist here, so the callers fail to compile.

I could rewrite every call site to use the canonical names. There are many call sites, though, they are spread over files I would rather not churn, and rewriting them risks mis-mapping one while editing by hand. Adding alias members inside each enum is the better option. An alias such as RevisionNumber = Uploaded or DeletePanel = Panel names an existing member instead of a literal, so the number stays tied to the original and cannot drift. The cost is that several names share one value, and I accept that. The mappings follow what each caller actually does. In the Saved/Uploaded/Default/Different enum, names that read or write the saved side go to Saved, and names that target both sides go to Default. All and PDT_DIFF go to Different, because that value reads the rows whose sides differ. I will note that in a comment, since the grouping is not obvious from the names.

One caller passes a format selector as the first value of JobGet for JobFull and PDO2Job. No existing enum holds that meaning, so I need a small new enum, JobGetType_JobTables, with JTBL_ALL = 3. One alias name contains a non-ASCII character (Ø). It is unclear why, but callers spell it that way and C# accepts it as an identifier, so I keep it verbatim.

The edge cases come from values having several names. Enum.ToString on a shared value may return any of its names. Anything that logs, serializes or compares by name could therefore change output, and I still need to check for that. Enum.GetNames and GetValues will now return the extra entries, so any loop that builds a list or combo box from them will show duplicates. A switch that lists both an original and its alias as separate cases becomes a duplicate-case compile error. The values themselves are unchanged, so the gaps stay undefined, Enum.IsDefined answers as before, and an unset 0 in the 1-based enums still matches nothing. The existing last members also need a trailing comma before the aliases.

This fits alongside the other work that makes the transaction server extensible. Its helpers such as GetParameters and RetrieveStoredProcedureName are becoming protected, and the server can now choose a MariaDB ado helper from the registry. Callers compiled against the aliases will then reach that server with the same integers as before. I still need to check whether any caller reflects over these enums by name.

A test should assert, for every alias, that its integer value equals the value of the member it is meant to name. For example, (int)SearchType.SearchExt should equal (int)SearchType.AccountExtensions, and JTBL_ALL should be 3. The test should also confirm that the count of distinct values in each enum is unchanged, and that the documented gaps remain undefined. It must not rely on ToString returning a particular name.